The cache is unreliable when used from several threads. `Contains` and `Add` read and change the underlying dictionary without coordination, so concurrent adds of the same key can fail or corrupt state. The size-limit check also overstates how large the cache is, so trimming starts before the real limit is reached. Both need to be correct.

`Add` checks `m_info.ContainsKey(key)` and then either updates the entry or calls `m_info.Add`. It then raises `CacheUpdated` and reads `m_info[key]` back, all with no lock. Two threads adding the same new key can both pass the check, and the second `Add` throws on a duplicate key. `Contains` can also read the dictionary while another thread is resizing it. I'll wrap both bodies in `lock (this)`. I still need to check that the other members, such as `AddOrGet` and the size check, use the same lock object, so that all access goes through one monitor. The event fires inside the lock. Monitor is reentrant, so a handler that calls back into the cache on the same thread is fine. A handler that blocks while waiting on another thread that needs the cache could deadlock, and that is worth noting.

The size check serializes `m_info` into a `MemoryStream` and compares `memoryStream.Capacity` with `m_limitSize`. `Capacity` is the size of the allocated buffer, which grows in steps and is usually larger than the data. `Length` is the number of bytes written, so I'll compare against that. Tests should cover concurrent `Add` calls on one key, which should not throw and should leave one entry. They should also cover a cache whose serialized size is just under `m_limitSize`, which should not be trimmed.